Ballast for a module field comes out wrong because, when rails, supports and gaps are set, the modules are never assigned to their areas before ballast by area is worked out. Ballast then depends on whatever area a module happens to carry. Each module's areas need to be settled in that same pass, right before ballast. That relies on each module knowing its current left and right neighbours in the field. The field should also record, for every module position (column and row, counted from 1), the module's orientation and id, so that later steps can look them up.

Today setzeSchienenStuetzenLuecken sets the floor rails with setzeBodenschienen and then goes straight to setzeBallastwerte. Ballast is worked out per area, but nothing in this sequence decides which area each module belongs to. The ballast step therefore reads area data that is probably stale or still at its default. The fix is to call setzeBereicheDerModule between the rails and the ballast, so the order becomes rails, areas, ballast. I'll update the comment above the routine to match that order.

The area routine needs two things from this class. First, each module's side neighbours. erzeugeZusammenGefassteModulFelder already links neighbours when it builds the fields, but I don't want to trust those lists here, because the field's modules may have changed since then. Instead I'll add a private helper, AktualisiereNachbarModule. It clears a PVModulTRICF's LinkeNachbarn and RechteNachbarn and rebuilds them from Me.PvModule using the same idea: the rows must overlap vertically, and the horizontal gap must be at most the system's gap. That gap is Gestellsystem.HorizontalAbstand_m for the field's Ausrichtung, in millimetres, times 1.01 so rounding doesn't drop a real neighbour. Second, somewhere to record where each module stands. For that I'll add a public read-only dictionary from a Point (column, row) to a tuple of orientation and module id, plus a private setter that writes or overwrites one entry.

Some edge cases need care. Vertical overlap uses strict comparisons, so modules whose edges just touch still count as being in the same row. The horizontal test, however, needs the neighbour's edge strictly beyond this module's edge. A module whose edge sits exactly on this one's, with zero gap, is not counted, and I need to check whether any system can produce a zero gap. The gap uses the field's orientation, not each module's. The position dictionary is never cleared here, so if the routine runs more than once, entries from an earlier layout stay behind unless setzeBereicheDerModule resets them. I still need to confirm that.

Alongside this, the southern raised-mounting partial fills in the field's bottom edge from Bottom_cm instead of bottomInMM, and calls the renamed GesondertenBereichSetzen. setzeBereicheDerModule itself has to exist and use the new helper and setter. A test should build a row of three modules and check each one's neighbour lists, including a case where the gap is just within the tolerance. It should also check the recorded positions, and show that ballast changes once areas are assigned before it.